This UI script in TallaFen.TS.UI still imports Photon and several TallaFen namespaces that the project is dropping or reorganising while networking moves onto its own multiplayer layer. Those imports probably no longer resolve and stop the build. The script should compile cleanly and behave exactly as before.

The file's header pulls in Photon.Pun and Photon.Realtime, plus TallaFen.TS.AI, Networking.RPCs, Gameplay.Statistics, Gameplay.AntiCheat, Gameplay.Vehicles, Gameplay.Weapons, Gameplay.Modes.HW, Gameplay.Bots and Battlehub.SplitControls. Elsewhere, classes now derive from MultiplayerBehaviour and sync through NetworkView. VehicleStats now sits directly in TallaFen.TS.Gameplay. So some of these namespaces probably no longer exist, and an unresolved using directive is a hard compile error. I could add empty placeholder namespaces to satisfy the compiler, but that only hides the dead dependency. Dropping the imports is cleaner.

I keep Controls, Gameplay, Player, Multiplayer, TMPro and the Unity imports, since the body still relies on them. Before removing each import, I still need to check that the class body names nothing from it. Any leftover PhotonNetwork or PhotonView call would need rewriting through TallaFen.TS.Multiplayer rather than just losing its import. The real test is a clean compile of the whole project, followed by a quick check that this UI screen still works the same.